The panel treats any forward-running task as a service routine it launched itself. Starting a program some other way therefore falsely marks a service routine as started. Only routines actually launched from the Service2 menu entry should be flagged as started, so the panel's service-routine state stays correct.

When the execution-state handler sees the task running forward, it calls UpdateTaskState(TaskState.Running) and then unconditionally sets _bRunServiceRoutine to true. The comment there says the flag is meant to let the handler set RoutineHasStarted. But the flag is raised on every forward run, wherever it came from. So it never records whether this panel actually launched a routine. RoutineHasStarted is probably derived from that polluted flag somewhere else, which needs a look.

The fix is to move the intent to the launch point. In the Service2 menu branch (non-Auto mode), I set _bRunServiceRoutine right after ServiceRoutineName and before CallRapidRoutine. In the handler I only read the flag, and set RoutineHasStarted when it is true.

I still need to check where _bRunServiceRoutine is reset. Otherwise a stale true could mark a later, unrelated run as started.

A test should check two cases. A forward run not triggered from the menu leaves RoutineHasStarted untouched. A menu-launched Service2 routine sets it once the task reports Running.